The code and tests convert DateTime ticks to seconds by dividing by a bare 10000000 in many places. That literal is easy to mistype and forces readers to remember the tick length. The conversion should state its intent plainly, behave exactly as it does now, and read the same everywhere.

Several spots turn DateTime.Now.Ticks into whole seconds by integer division by 10000000. These are Platform.nowSeconds, the daily task reset check and saveDailyTimeTip, the male and female cooldowns in TeamTraning, and the energy and target screen tests that seed PlayerPrefs with a second count. A comment in TeamTraning even has to explain that ticks are 100 ns. The framework already gives this value as TimeSpan.TicksPerSecond, which equals 10000000. Using it removes the magic number with no change in behaviour, and it is better than adding a local constant of our own. In TeamTraning I spell it System.TimeSpan because that file already qualifies System.DateTime. I can also cut the tick explanation from its comment.

The results stay long, and integer division truncates as before, so saved PlayerPrefs values stay compatible. The tests must use the same expression as the game. In the energy test the quit time is still now minus 600 seconds, and the existing restart test should pass unchanged. I still need to search the rest of the project for any leftover 10000000.